When a video reward is collected, the result of earning into the festival wallet is kept under a name that suggests it is the currency earned. It is really the amount left over. A garbled inline comment adds to the confusion. The code should say what it checks, and behaviour must stay the same.

Right now the collect path calls `_festivalWallet.Earn(VideoWatchReward, this)` and stores the result as `festivalCurrency`. The block comment just above says `Earn` reports what was left over. So the check `festivalCurrency.Amount == VideoWatchReward.Amount` is really asking whether none of the reward fit. That is the case where the "oops_three_dots" / "storage.full_title" info popup is requested. The name points the reader the wrong way. The trailing comment on the `if` ("does missioned to add Currency") is hard to parse and repeats what the block comment already says.

I'll rename the local to `leftOver` and drop the trailing comment, keeping the block comment as the explanation. Rewording the trailing comment would only repeat that block comment, and a clear name makes it unnecessary. The variable is local, so nothing outside the method needs to change. The condition stays exact equality on `Amount`. A partial leftover still won't trigger the popup, and the rest of the method is untouched. There is no behaviour change to test beyond confirming that a full wallet still requests the storage-full popup and a wallet with room does not.